Under Mono, forms whose lists are filled or emptied by a BackgroundWorker sometimes throw when the worker starts while the form is still loading. The redirect to the form's thread is skipped then. That work must always run on the form's thread, including during Load.

Each DoWork handler, such as bwFillRaces_DoWork and bwRemoveRaces_DoWork here, checks InvokeRequired and calls Invoke to re-enter itself on the form's thread. The reason is that under Mono a ListView painted while another thread fills it throws. The guard fails when the worker starts during the form's Load, because InvokeRequired answers false at that point. The handler then runs on the worker's thread and touches the ListView directly. I want a single shared helper on the form base class that tests the current thread instead: if it is a thread-pool thread, it marshals the body to the form's thread, waits for it and tells the caller to return. Otherwise it returns false, so the handler runs inline.

Every copy of the InvokeRequired line across the race, stage, alert, participant, modem, image-group and radar-zone forms becomes a one-line call, and the repeated comment moves to the helper. The helper assumes DoWork runs on a pool thread, which the BackgroundWorker normally arranges. A call made on the form's thread still runs inline. A test should start a fill from Load and check that the body runs on the form's thread.